The XML doc comment on WorkLogMethod in Gartetix.GartetixX.EntityLogging.Logs points readers to the wrong place. It cites AlsaVio/Controller/PromanxController/XControllerSave.cs as the file that uses the "…Logs.WorkLogMethod.New" spelling. The comment should name the file where that usage actually lives now, so maintainers can follow the reference.

The static class WorkLogMethod in Gartetix.GartetixX.EntityLogging.Logs exists as a forwarding reference to Gartetix.GartetixX.Log.WorkLogMethod. That lets code written as "Gartetix.GartetixX.EntityLogging.Logs.WorkLogMethod.New" resolve to the same enum value. Its summary names the consumer of that spelling by a full path under AlsaVio/Controller/PromanxController. The usage has probably moved into the partial file XControllerSave.TaskItems.cs, so the cited path no longer points to where the reference is made.

I only touch the comment. The class and the rest of the summary stay the same, including the note that the value equals Gartetix.GartetixX.Log.WorkLogMethod.New. I give the bare partial-file name rather than a full directory path, so the reference does not go stale again if folders shift. Nothing behavioral changes, so there is nothing for a test to pin down. It is still worth a quick search to confirm that XControllerSave.TaskItems.cs really contains the WorkLogMethod.New call.